Test fixture helpers are duplicated across the test suites. Each fixture class, such as the level fixture, the button-test kit and the extras kit, carries its own reflection-based field setter, its own child-object builder and sometimes its own prefab or camera maker. These differ slightly in signature: one child builder takes no tag, another does. Writing a new test means learning which kit's variant to use, and a fix to one copy doesn't reach the others. I want every test to build scene objects and poke private serialized fields through one shared world helper, so behaviour is consistent and the per-kit copies can go.

Right now the hazard tests lean on PlayLevel for two chores. One is PlayLevel.Child, which makes a named child object with an optional tag and some components. The other is PlayLevel.Set, which writes private fields like "speed", "sawLoopSound" or "stunInsteadOfKill" on a component by reflection. The same file already calls World.Make for the root objects, so one test mixes two helper homes. The button tests carry their own private Child without a tag argument and call Play2Kit.Set and Play2Kit.Prefab. The gallery tests use ExtrasKit.Set, ExtrasKit.Child, ExtrasKit.Prefab, ExtrasKit.Build and ExtrasKit.OrthoCamera. That makes several copies of the same few ideas with drifting signatures.

The real need is one shared place. PlayLevel is a level fixture. Its Child and Set don't depend on any level state, so keeping them there ties hazard tests and other suites to a class they don't otherwise need. World already exists as the static scene-building helper, so moving Child, Set, Get, Prefab, Build and OrthoCamera onto World is the natural fit. I'm not making one of the kits the canonical owner, because then the other suites would reach into an unrelated fixture. That is the same coupling I'm trying to remove.

The signature needs care. PlayLevel.Child already takes (parent, name, tag, params types), and most call sites here pass null or a tag like "Spikes", "Smasher", "Fan" or "Jumper". So World.Child takes that shape. The button suite's private Child had no tag, so its call sites gain an explicit null before the component types. The same goes for ExtrasKit.Child callers. It matters that a null tag gives the same untagged child as before, and that the child still gets localPosition zero under its parent, as the deleted button-suite helper did. Otherwise model offsets in the smasher and barricade setups would shift. The new World.Prefab likewise takes (name, tag, configure, types), so the button-suite callers pass two nulls ahead of typeof(MeshRenderer).

For this file the work is a rename at each call site: Child and Set move from PlayLevel to World, including the array and enum values passed to Set. The Prototype accessor in PlayLevel switches to World.Get. That means World.Set has to handle plain fields of any type, including private ones declared on the component's own class. It must also fail loudly when a field name is wrong, so a typo like "kilsInstantly" works only if it matches the field the Rock component actually declares and no misspelling gets through silently. I still need to check that the reflection binding flags in World match what PlayLevel used, or inherited private fields could stop resolving.

Once every caller is moved, PlayLevel can drop its Set, Get, Child and Prefab helpers and its System.Reflection import. The button suite's local Child goes away, and the ExtrasKit and Play2Kit copies can be removed after a search confirms no callers remain. I'm also dropping PlayLevel.ScreenOf. I still need to look for any remaining user before deleting it.

No behaviour should change, so the existing hazard tests are the check. The spike, saw, smasher, fan, rock, coil, barricade, jumper and long-fall tests should pass unchanged. The stun-versus-kill pair in particular shows that Set through World still reaches a field on the prototype Player behind the door.